The battle tests never check the weapon switch with two shop weapons equipped. We want coverage that, at level 6 with the M4A1 and FRF2 in the two slots, swapping repeatedly always changes the weapon in hand and each weapon still fires after every swap.

The existing battle tests build a fight through the Battle helper with a setup lambda, which is how the last test gives the player items. None of them touches the "wp_change" button, so a swap that only works once, doesn't update Player.WeaponData, or leaves the new weapon unable to fire would go unnoticed. I set the slots the same way other setups probably do: Veteran(), then slot 0 set to 1102001 and slot 1 to 1203001 in Pdm.P_weaponData, then Pdm.initWeapenData(), at level 6.

The test taps the switch four times and expects wpn_ID to alternate 1203, 1102, 1203, 1102. The back-and-forth is the point, because a one-way swap is the likely regression. After each swap it taps fire, waits, records Clip.getCurrentBullet(), drags the fire button, and asserts the count dropped. It then waits Weapon_reload_speed plus half a second so a reload from the previous weapon doesn't bleed into the next check. I'm assuming the first tap-and-wait settles any switch animation; the drag is the actual firing check.